When an arsenal weapon is offered, its panel should show the weapon's data: sprite, stats such as Damage and MaxAmmo, and its owner. Pointing at it should open a popup with a tooltip and a preview of the character holding it. Moving away should close the popup. Players need this to judge an offer before picking it. Existing reward screens must keep working.

The mod reward test asserts one contiguous block of screen text. The block runs from "Hollow Points I" through the before and after Heavy Machine Gun views and ends with "damage +1". That only holds while the after view prints nothing between the "200/200" ammo line and the mod's delta. Once a weapon's panel renders its own data, the sprite, stat and probably slot lines will likely appear inside that view. The delta line then no longer directly follows the ammo, and the single Contains fails even though the offer is correct.

I could paste the new panel lines into the expected string, but that would tie this mod test to panel formatting. That formatting belongs in the new weapon panel test. Instead I keep the before/after block up to the second "200/200" as one assertion and check "  damage +1\n" separately. The cost is that the test no longer pins the delta's position relative to the after block, and I accept that. The "press Reload" equality and the reward count of 3 stay unchanged. The new panel test should pin the panel text, hover opening the tooltip and preview, the message for an unknown trigger, and unhover clearing both.